The party test only checks that the enter button in the party view changes the map id to the ballroom. It does not cover what the player sees once there. The ballroom is a party map, so the main view should open again with its quit button showing and without its top-right buttons. Pressing quit should take the player back to the main city, where the quit button is hidden again. Neither behaviour is tested. I want tests for both, run through the real scene-change path rather than a shortcut, so that a regression in leaving the ballroom or in the main view's party layout gets caught.

Today `StartedBallIsEnteredFromThePartyView` sets up the main city in a way that skips the real flow. It calls `map.changeScene(10000)` and steps until `CurMapId` reads 10000, then calls `map.ChangeSceneOver()` by hand. After the enter click it only waits for `CurMapId` to become 97103 and then clears the map. Watching `CurMapId` tells me the server answered. It does not tell me the scene finished loading, and the finish is probably where the main view reacts: it reopens and shows or hides the quit button and the top-right view. Calling `ChangeSceneOver` by hand in the city also means the city is never set up the way the game sets it up. So nothing here can pin the main view's state on the ballroom.

My plan is to record the codes `MapMode` raises through `server.Record(map)` and step until `MapMode.UPDATE_CHANGE_SCENE_OVER` shows up. I do this both for the city and for the ballroom. I prefer waiting on that notification to polling `CurMapId` followed by a manual finish, because the notification is the same signal the views listen for. Before each wait I clear the recorded list, so that a scene-over left over from the city does not satisfy the wait for the ballroom or for the return trip.

Because the scene really loads now, it makes the role's display. That needs the role the start chose, job 1 and sex 1, and `AppMap.Instance.me` set to null so the display is built fresh rather than reused from an earlier test. I also freshen `PartyMode` along with `PartyView`, so that ball state from another test cannot leak in. Since the whole sequence now serves two tests, I move it into a private helper. The helper ends right after the ballroom's scene-over, and it asserts on the way that the city's main view has no quit button.

Cleanup moves into `Dispose`. A real scene change leaves state behind, so after the session is disposed I clear `MapMode`, reset `MapParser.Instance.MapId` to 0, and null `AppMap.Instance.me`. That replaces the `map.Clear()` at the end of the old test, and it runs even when an assertion fails partway through.

The entry test should pin that `MeVo.instance.mapId` is 97103 and that `MapParser.Instance.IsPartyMap` holds. It should also check that `MainView` is opened, that its `quit` child is active, and that `MainTopRightView`'s game object is inactive. The new leaving test enters the ballroom, clicks `quit/btn_exit`, and waits for the next scene-over. It then checks that `mapId` is back to 10000 and that `quit` is hidden again.

This relies on the social script answering the leave request (8-4) with a move back to the main city, and on its scene-change answers being enough for a full load. The script probably needs an entry for 8-4 added, and that still needs a look. The main view's handling of party maps also needs checking, in case it is the view rather than the test that is missing the quit and top-right behaviour.